The test suite carries two private copies of the same "which programs are favourites, in order" helper. The data-layer tests pass in their own table adapter, and the program-jobs tests open one on the settings file. The copies can drift apart, and new tests would have to paste a third. The test classes should read favourite IDs the same way, from one place, whether or not they supply an adapter.

DataLayerTests has a private shared FavoriteIDs that takes a ProgramFilesTableAdapter. It fills a ProgramFilesDataTable through FillByFavorite and returns the ProgramIDs in order. One test first points that adapter's connection string at a fresh file from Config.GetConnectionString, so the helper has to honour whatever adapter it is given. ProgramJobsTests has a parameterless twin that opens its own adapter on the default settings file. Both bodies are the same apart from where the adapter comes from. TestData is already shared by the test classes, so one public shared FavoriteIDs there, with an Optional adapter defaulting to Nothing, covers both callers. DataLayerTests passes ta, and ProgramJobsTests calls it with no argument.

Inside, I fill through If(ta, own). I create the fallback adapter in a Using block even when a caller supplies one, so it is always disposed and the caller's adapter is never disposed by the helper. That matters because DataLayerTests keeps using ta after the call. Opening a spare adapter probably costs little in tests. The rows come out in the adapter's FillByFavorite order, which the assertions rely on: {13, 12} after an add, and {2, 13} after UpdateFavorite. Every existing assertion should keep passing unchanged, and that is the test of this refactor. The call sites become TestData.FavoriteIDs(ta) and TestData.FavoriteIDs, and both private copies go.